In the guild (sociaty) UI, the activity button and the award button stack up a new click handler every time their panel is rebuilt. After a few refreshes, one click opens the activity window several times or fires the award action repeatedly. Separately, the city panel breaks when the guild has no occupied-city list. Each click should act once, and the panel should cope with a missing list.

Right now `sociatyActivtyBtn.onClick.AddListener` runs on every rebuild of the panel, and `btnAward.onClick.AddListener(SociatyAwardEvent)` runs on every `InitPanel2` call. Neither clears the button first, so handlers pile up, and the comments next to them say as much. The simplest fix is to call `onClick.RemoveAllListeners()` right before each `AddListener`. I could instead add the listeners once in some init path, but these panels are rebuilt through these methods, so clearing in place keeps the logic where it already is. One risk needs a look: if anything else attaches a listener to these same buttons, clearing will remove it too. I'll update the comments so they describe the new behaviour.

`InitPanel2` already handles a null `m_OccupatedCitySidList` when deciding whether the award button is active. It then assigns that list to `m_SociatyCityDataList` and loops over it for `SetStar`, which throws when the list is null. Falling back to an empty `List<SociatyCityData>` makes the loop and the later ordering do nothing.

Tests should check three things: after several rebuilds, each button has exactly one handler; one click opens the window or fires the award event once; and `InitPanel2` runs without error when the city list is null.